RoundRectControl keeps its caption separately from the standard Control.Text property. Setting Text through the designer, data binding or ordinary code therefore has no visible effect, and the two values can drift apart. The control should treat btnTXT and Text as the same value, and it should repaint whenever the text changes. btnTXT must keep working for existing callers.

Right now the control has a private `text` field. `btnTXT` reads and writes that field and calls Invalidate on set. OnPaint draws `text` with TextRenderer in the area to the right of the optional image. Anything that goes through the inherited `Text` property, such as the designer's Text entry, bindings or accessibility, is ignored by the painter. Hiding or overriding `Text` to forward into the field would fix one direction only and fights the base class. It is simpler to drop the field and make `btnTXT` a thin wrapper over `this.Text`.

That approach loses the repaint that `btnTXT`'s setter used to trigger. I'll override OnTextChanged, call the base implementation so TextChanged subscribers still fire, and then Invalidate. That covers both entry points. The default of `Text` is probably an empty string, matching the old "" initializer. A test should set `Text` and check that `btnTXT` returns it, do the reverse, and confirm that TextChanged fires and the control invalidates on either path.